A few local variables in this user control still carry leftover numbered or generic names. The last-ping proxy is proxyGetLastPing1, each trip's control is eventControl1, and the GPS ping tooltip grid is grid1. These names say nothing about what the variables hold, and the "1" suffix hints at a second instance that does not exist. Readers stop to wonder why. Please give these locals clear, descriptive names so the trip-loading, trip-grid and vehicle-marker code reads cleanly. Behaviour, event wiring and the UI must stay exactly as they are.

There are three spots with poor names. When GetTripsForTomorrow is false, the control gets a ReportingServiceClient from the App and stores it in proxyGetLastPing1. It hooks GetLastPingForVehicleCompleted to getLastVehiclePingAfterGetRunProxy1_GetLastPingForVehicleCompleted and calls GetLastPingForVehicleAsync with the user's SVClientId and _myRun.VehicleId. In the trip loop, each trip gets an EventControl named eventControl1. Its width is set to 500, it is left-aligned, it is marked Selected when its TripGUID matches SelectedTripGUID, it is placed in column col, its OnTripSelected is wired up, and it is added to gridTodaysTrips. In the marker code, the tooltip from CreateGPSPingToolTip(selRun, true) is held in grid1 and attached to the button.

There is only one of each variable in its scope, so the "1" suffix and the bare "grid" are noise. I will rename them to proxyGetLastPing, eventControl and pingToolTip. The names follow existing usage: the handler is already called eventControl_OnTripSelected, and the grid's only job is to be the ping tooltip. Before I use eventControl, I need to check that nothing else named eventControl is in scope in that method. A field or an outer local with that name would be shadowed or cause a compile error. The same check applies to proxyGetLastPing and pingToolTip in their methods.

I will leave the handler name getLastVehiclePingAfterGetRunProxy1_GetLastPingForVehicleCompleted alone, even though it has a similar "Proxy1" suffix. It is a method, not a local, and it may be referenced elsewhere, for example in the else branch or the XAML, so renaming it is a wider change than these locals. The same goes for anything public or bound. Only these three method-local names change, and every use of each one inside its own block must be updated together. A missed use would either fail to compile or, worse, bind to some other variable that happens to have the new name.

There is no behaviour to test. The compiler is the main check, along with a search confirming no use of the old names is left. A quick smoke run should still show the trip grid filling with 500-wide, left-aligned controls, the selected trip highlighted and trip selection firing. The last-ping request should still go out for today's run, and the vehicle button should still show its GPS tooltip.